The city scene that the scene builder sets up has no wiring for the council views, the player profile screens, or the nickname and gender editors. In a test run these objects lack their rows, templates, toggles and apply buttons, so they cannot be exercised. They should come up fully wired, just as they do in the real scene.

The city builder in the static Scenes class creates the game, the canvas and the building selector, sets the game's private fields, and then calls Finish with the extra component types. It does nothing for ConcilRating, ConcilVoting, ConcilLaw, ConcilTopView, ProfileView or EditPlayerController. Their serialized fields (templates, containers, toggles, buttons) are therefore null, and the views probably fail as soon as they fill their lists. That wiring is large, and this class is already long. So I am making Scenes partial and moving the council and profile setup into a Council(b, panels) method in its own file. I call it from the city builder right after the selector is set and before Finish. The reason for that position is that the builder and the panel manager already exist at that point, and Finish still runs last.

The new method needs a gender editor under "[P] Edit Gender" and a hidden "Profile Other" panel. It also has to reuse the scene's existing council toggle when there is one. ProfileView also needs a separate fix: it should start its friends fetch only once per view when signed in. A test should check two things. First, that the city scene builds with those fields set. Second, that the five voting rows exist.